Slerp between directions more than 90 degrees apart does not end on b. At t = 1 it lands on the direction of -b, because the far direction gets flipped. Vector slerp should follow the arc from a to b and reach b's direction at t = 1, whatever the angle between the inputs.

Today the Double2 slerp normalizes both inputs and takes their dot product. If the dot is negative, it negates rn and the dot, so theta0 stays within a quarter turn. That is the shorter-arc trick from quaternion slerp, where q and -q mean the same rotation. For plain vectors, -b is a different direction, so an input like UnitX toward (-1, 1) ends at (1, -1) and not at b. The existing test even pins that wrong result. I'm dropping the flip entirely, not making it optional, since nothing about vector slerp wants it.

Without the flip the dot ranges over [-1, 1]. I clamp it before Math.Acos, because rounding can push it just outside that range and give NaN. The near-parallel threshold branch keeps working, because it only fires for dot close to +1. Exactly antiparallel inputs still make sinTheta0 close to zero, which the code does not address. Float3 and Double3 get the same fix. The tests should assert that t = 1 returns b for an obtuse pair, and the old "-b" expectation needs replacing.